The two duplicate-check routines that build the "Duplicate!" message use a local variable named as if it held an operator's full name, but it actually holds the call sign that was matched, followed by " at ". Anyone reading or maintaining this code is misled about what goes into the message, and the file-based routine also carries a throwaway local for its query text. I want the naming to say what the value really is and the file lookup to read more directly, with the produced duplicate message staying exactly the same.

Both DetermineDuplicateInfoFromFile and the in-memory loop further down build a string called OtherInfoFllname. In the list-based path it is plainly qso.fldCall plus " at ". In the file path it is column 3 of the first row from a query filtered on fldCall; the name suggests that column is a full name, but since the message mirrors the list-based one it is probably the call as well. Either way the name is wrong for the list-based case and confusing for the other. I'll rename it to OtherInfoCall in both places so the two routines read the same way and say what they hold.

While I'm in DetermineDuplicateInfoFromFile, the sql local is only used once, so I'll pass the "SELECT * FROM tblContacts WHERE fldCall = ?" literal straight to AccessDatabaseManager.GetDatasetResetCounter with CallToCheck as the parameter. The query text and parameter do not change. I'm not touching the column indexes (3, 16, 63, 2, 29, 65), the ds.Dispose call, or the early return in the loop; whether column 3 really is the call is worth a separate look, but changing it here would alter output, which this work should not do.

Both locals are scoped to their own methods, so the rename needs updates only to the sResult and result concatenations that consume them; nothing outside depends on local names. The concatenation order stays "Duplicate!", two spaces, the call with " at ", the date, " on ", band and mode, ", Rec# " and the record number, so the message is identical. A test that feeds a known duplicate through each path and compares the exact returned string would confirm nothing shifted.